The interop class for the QCM instrument is declared in a single block, so its event members cannot live alongside the other classes' events in a shared file. It needs to accept declarations from elsewhere, so its events can be defined beside those of the other event-raising classes.

Right now TalvovioQcmClass is a plain public class that implements ITalvovioQcm, TalvovioQcm and _ITalvovioQcmEvents_Event. The events of the event-raising classes are being gathered into their own file, where each class appears as a partial class declaring runtime-implemented extern events. That file already holds partial declarations of TalvovioDeviceListClass, TalvovioDtaqChronoClass and the other Dtaq classes. The QCM class probably gets the same treatment, with its OnDataAvailable and OnDataDone events. A second declaration of a class that is not partial will not compile, so this class must be marked partial.

Only the partial modifier changes. The ComImport, Guid, ComSourceInterfaces attributes, the base list and the InternalCall methods stay as they are. I still need to check that any event members left in this class body do not duplicate the ones declared in the shared file. A build is the real test. A test that hooks OnDataAvailable through the _ITalvovioQcmEvents_Event interface would also confirm that the provider wiring still works.